The front-end tests do not cover two player-facing flows. The first is the kill photo: after a kill the hunt camera captures a photo, and the save button should put it in the device album. The second is the lodge on a build whose version has expired: it should show an update popup whose answers either open the store page or quit the game. Both flows depend on prefabs and platform bindings, so a regression in either would go unnoticed. I want tests that drive each flow end to end and check what the player would see.

The kill photo screen is a `ScreenCapture` component that sits on the camera object. Its `init` sets up `mScreenCapturePrefab`. `manageButtons` shows or hides `mSaveButton` and `mExitButton` based on `mShowButton`. It answers GUI callbacks sent through `GrGuiController`: `SaveScreenShot`, `ExitScreenShot`, `SendToFaceBook` and `SendToTwitter`, handled by private methods such as `onPressScreenSaveButton` and `onPressExitButton`. In the game the photo sprite and the navigation buttons come from prefabs, and those prefabs are not shipped with the test harness. If I drive the component as it is, the save button never appears and nothing can be asserted about it.

To supply that content, I plan a small subclass inside the test class. It overrides `init` to attach a `SimpleSprite` as `mSpriteObject`. It overrides `manageButtons` to create plain `NavButton_save` and `NavButton_exit` objects the first time buttons are shown, then defers to the base method. It also exposes `mSaveButton` so the test can read it. I prefer this to making production members public, because the screen's own logic runs unchanged and only the prefab content is filled in.

The scenario needs a camera object tagged `MainCamera` and a `GrCamera` registered in `GrCameraManager` as the `GAME` camera and made active. The steps are as follows. Typing `screenshot` should report "Screenshot: Captured." and, a couple of frames later, the save button should be active. Firing `SaveScreenShot` should hide it at once. After letting frames run, the log should contain `Application.CaptureScreenshot:`, `ScreenCaptureBinding.moveScreenShotToAlbum` and `ScreenCaptured.png`, and the button should be active again. Firing `ExitScreenShot` should clear the save button. Throughout the test no `[Exception]` line should be logged.

Cleanup matters because the game and its singletons outlive each test. The handlers are registered on the `GrGuiController` singleton, and I probably cannot count on destroying the object to remove them. So the `finally` block rebuilds each handler as a `GrGuiController.Callback` bound to the component, by reflection, and unregisters all four. It then removes the camera and restores the previously active camera only if `getActiveId` returned a non-negative id, since there may have been none. Finally it destroys the object and runs one frame.

For the lodge, `FrontEndLodge` looks up a `Lodge_Main` root object carrying `Lodge_MainGUIO`, so the test creates one. The popup's buttons also live in a prefab that is missing, so I reach the private `mVersionUpdatePopup` field and the `versionUpdateCallback` method by reflection and call the answer the way the buttons would. First I check the negative case: without the flag, a new lodge has no popup. After `setbool is_version_expired true`, a new lodge should hold a `PopupConfirmation` that is inactive at first and becomes active after one frame, which is the queued behaviour worth pinning down. Answering `PopupResponse.Ok` should log an `Application.OpenURL:` call to the game's store page and should not request a quit. Answering `PopupResponse.No` on a fresh lodge should set `StandIn.QuitRequested`.

The `finally` block for the lodge test resets `StandIn.QuitRequested`, sets the flag back to false, destroys the root and runs a frame, so that later tests start from a clean lodge state. No production file needs to change. Both tests only use existing behaviour, reached through console commands, GUI callbacks and reflection.